When a rental order is paid through the payment backend (job type 4), nothing books the business side. There is no receipt, no payment records, and no effect on the rental: no whole-order return, no top-up, no deposit, no return with make-up payment. Staff can take the money but the ticket's deposit or balance never changes. This work should happen inside the caller's transaction and give back the receipt number.

Two smaller gaps need closing too. Stock-in, return and transfer documents with no items are accepted. A newly saved seating area gets a key that its seats, which point at the area code, cannot find.

Today this manager only has the counter-side pieces. SaveRent stores the rental head, its details and the rented items, and SaveBackMoney books a refund. Nothing takes a paid order from the payment backend and turns it into rental bookkeeping. The order carries RoomOperType and an OtherData JSON payload, and their meaning has to be decoded somewhere. So I plan one entry point that runs in the caller's transaction. It inserts a tpaidformain receipt built from the csOrderBuy fields, using the value Insert returns as the order number. It then saves each ticketpayway with that number, defaulting UseDate to now. After that it dispatches on RoomOperType. This needs Newtonsoft.Json in this file.

Type 1 deserializes a Rent_Back and reuses SaveRent and SaveBackMoney rather than duplicating them. Types 2 (top-up) and 4 (deposit) share one path over a list of Rent_YaJinBill, with a flag telling them apart. Type 3 deserializes a Rent_Back2, updates the returned RentRecordList units, and zeroes the card's Yajin, since the deposit has been used up. The tPayInfo row is linked to the first payway only, and only when it already has an Id, so an online payment record points at one payway id and not whichever was saved last.

For a deposit or top-up I issue a new card row as the deposit or top-up ticket. Its kind is the bound Kindno, its amount is the bill amount, and its card number is a YJ or CZ prefix, then the order number, then the main card id, so it is unique per order and main card. The CardBind entity gets that card number, the order number and an id if it has none. If the main card cannot be loaded, I throw a BusinessException with "票号不存在" so the whole transaction fails.

For the main card's balance I use an in-place SQL increment with isnull. I could load the entity, add the amount and call UpdateEntity, but that could overwrite a concurrent change. The "before" value for the ticketmoneyList entry still comes from the entity read just beforehand. That is fine for the log line, but it is worth remembering. The money entry is an inflow, with OperateID set to the receipt number.

The other two gaps are small. PurchaseInStockMainManager.Add currently inserts the header and loops over details even when there are none. I throw "单据没有商品" inside DBServiceHelper.Run before any insert, so the status comes back not OK and nothing is written. A null list is covered by the same check.

For areas, seats reference their area by PlaceAreaID, which holds the area code, but reads look areas up by primary key. So when a new area has no Id, I set its Id to its Code before saving. An existing Id is left alone. I should probably check that codes are unique per session, or keys will collide.

Tests should cover the following. A paid deposit order raises the card's Yajin by the amount, and a top-up raises Lastmoney instead. Both write the new ticket, the binding and a money entry whose before and after values differ by the amount. The returned number matches the receipt and the payways' Orderno. Type 3 zeroes Yajin. An empty stock document fails without leaving a header. A new area's seats are found after saving.